Many dialogs fetch their display text (labels, checkbox captions, headings, delay and step readouts, status text, button captions, window titles) through a translation helper whose class and method names are unclear. That makes it hard to tell where UI strings come from and to keep translation lookup in one recognisable place. All of these dialogs should use a single clearly named localization entry point. Every key, argument and piece of appended punctuation or units should behave exactly as it does today, so users see the same text in every language.

Right now every translatable string in this file goes through WelreLio._xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx. The call always takes a key, an integer and false. The key is either a decoded string, a decoded prefix joined with an entry field or option key, or a key passed straight in, as in CreateHeadingLabel. The integer is 0 almost everywhere, but the status text near the top of the file passes 2. The results feed the checkbox Label, the option label text (which may get a suffix if it does not already end with a certain character), the heading label, the delay and step readouts, and the regex filter that matches entries against their translated names. The helper's names say nothing about its job, and that is the whole problem. Anyone reading these call sites cannot see that they are localization lookups.

My plan is to send all of these calls to WelreLio.___xx_xxx_________xx_x__.Localization.GetText with exactly the same three arguments. The namespace segment is still unclear, but the class and method names now say what the call does. I am keeping the call signature identical rather than making it simpler, for example by dropping the trailing false or defaulting the integer. Changing arguments at the same time as moving the entry point would make it much harder to check that nothing visible changes. The one call that passes 2 is the clearest example of why every argument has to survive as it is.

I am writing the fully qualified name at each call site rather than adding a using directive or an alias. This file and its neighbours live in nested namespaces, and one of the other files already reaches the old helper through a Shared prefix. A short name could easily resolve to the wrong thing there. In that file I will write global::WelreLio... so the lookup cannot be captured by an enclosing namespace. That file also uses the old helper in a notification call further down, so those call sites need the same treatment. The same applies to the dialog whose field initializers build the _domainOption strings, its progress and legend text, and CalendarImportDialog's button, header, range separator and title. Beyond these, I still need to search the whole project for remaining callers of the old helper. Only after that can I decide whether the old helper should stay.

There are a few edge cases to watch. The field initializers in the other dialog run when that object is constructed, so the new entry point has to be ready by then, just as the old one was. I need to confirm that it loads its translation tables in the same way. The filter method builds a case-insensitive regex and matches it against the translated names, so any difference in the text returned would quietly change which entries are found. Everything concatenated around the lookups has to stay where it is: the decoded suffixes, the formatted delay value divided by 1000, and the step value rounded to the nearest multiple of 5.

Apart from these call sites, the new class has to exist and behave exactly like the old lookup for every key and every combination of arguments. I will check how it handles a missing key and what the integer argument changes. The integer is probably a formatting or casing mode, but I should read the code rather than assume.

A test should fix, for a set of representative keys and for the integer values 0 and 2, that the new lookup returns the same strings the old one did. It should also check that the filter still returns the same entries for a sample pattern. A project-wide search should confirm that no code calls the old helper any more.